A validator that names several properties but takes a single scope parameter works when it is synchronous, checking each named property on its own. The same validator written as an async method does not: it is not run once per property. Async validators should behave like synchronous ones, so each named property gets its own check and its own errors.

In the async invocation path, the method is called exactly once. Its arguments come from `_PropertiesInActualParameterPositions`, with each property mapped to its scope, or to `Type.Missing` when the entry is null. For a one-parameter validator that names both "Phone" and "Mobile", that builds an argument array longer than the method's parameter list. So the reflection call cannot bind it, and neither property is checked. The synchronous path evidently already handles this case, since the existing `Contact` test expects it. I'll mirror that behaviour here rather than change how scopes are built.

My fix compares the number of positioned arguments (`propsInPos`, which is probably the same mapped array) with `Method.GetParameters().Length`. When there are more arguments than parameters, I invoke the method once per argument, each time with a one-element array. Otherwise I keep the single call with the full array, and I await every call in turn. The existing code that marks validation state before and after stays around the loop unchanged.

For the test, I'll make the existing test `async Task`. I'll add an async contact whose validator yields and then flags empty values, with "Phone" empty and "Mobile" set. After running it through `InvokeWithScopesAsync`, "Phone" should have exactly the "Required" error and "Mobile" should have none.